Several parts of the backup/restore tool give wrong or misleading results. When an app is skipped because it is running, or its profile cannot be found, the final summary still reports success. Restore accepts a backup folder that exists but holds no profile, and then fails. A restored profile can land in an existing folder and overwrite its files. After a restore, Profiles.ini can end up with more than one default profile. Cancelling a Browse dialog replaces the chosen path. Each of these should behave correctly so users can trust what they see.

Right now `ErrorOccurred` is only set on some failure paths. When `IsRunning` finds the process, it shows the "must be closed before it is backed up" box and returns true, and the caller just returns. The gaim branch even has a comment saying this is deliberate, so the summary can still say everything worked. The same happens when `GetProfileFolderName` returns an empty string for Thunderbird or Firefox: the user sees the "No Profile Exists" box, but the run still counts as a success. The fix is simple. I set `ErrorOccurred = true` in those two profile branches and inside `IsRunning` itself. Putting it in `IsRunning`, and not at each call site, means every app that goes through that check is covered. I also rewrite the gaim comment so it says the opposite of what it says now.

The restore-location check for firefox and thunderbird only asks whether the app's folder exists under `RestoreLocation.Text`. The restore code then reads `Directory.GetDirectories(...)[0]`. So a backup folder that exists but is empty passes the check and then fails on that index. A backup run that copied nothing leaves exactly that kind of empty folder. I'll make the check also require at least one subdirectory. That way the user gets the usual "Wrong Location Specified." path and the restore doesn't break partway. I'm leaving the gaim case alone here.

Folder naming on restore uses `RandomNum.Next(99)`, which gives one of 99 suffixes from 0 to 98. If a folder with that name already exists, the code skips creating it and then copies the backup over whatever is inside. Two restores can easily collide on a small range like that. I could widen the range, but that only makes a collision less likely. Instead, I keep the base name and append random digits while the directory exists, then always create it. This guarantees a fresh folder, and names stay short in the common case. I apply it to both the Thunderbird and Firefox restore paths, and update both comments.

In the Profiles.ini update, the new section is appended with `Default=1`, but older sections keep their own `Default=1`. The existing comment admits this. Which profile actually starts then depends on how the app reads the file. I'll replace every "Default=1" in the existing text with "Default=0" before appending the new section, so only the restored profile is the default. This is a plain substring replace, so it would also touch a longer value that starts with "Default=1", which is worth keeping in mind. The Profiles.bak copy is written from the original text and should stay unchanged.

The Browse buttons assign `SelectedPath` no matter how the dialog closed. Cancelling can therefore overwrite a path the user typed or picked earlier. I'll only assign when `ShowDialog` returns `DialogResult.OK`.

Tests need to pin down several things. The Profiles.ini contents after a restore should equal the old text with "Default=1" switched to "Default=0", plus the new section. Profiles.bak should still match the original. Restoring from a backup whose Firefox and Thunderbird folders are empty should produce "Wrong Location Specified." for each app. When Firefox is running during a backup, the final summary should now start with "An error occurred." and nothing should be written to the backup folder. Reading that summary text from the message box needs some reflection in the test, which brings in a couple of extra usings there.